Publishers can act on quizzes and class subscriptions that belong to other publishers. Deleting, accepting or declining a subscription, or bulk-processing checked quizzes, works for any id that is submitted. These actions should only affect the current publisher's own quizzes and subscriptions.

Right now the subscription delete only checks that SubscriptionId is not 0, and Accept and Decline only check that id > 0 before calling GetClsSubbyId. The quiz loop converts each "chk" value into a QuizId and processes it with no ownership check. There is already a helper that compares a category's PublisherUserId with accessAccount.PublisherUserId. I'll add matching private helpers for quizzes and subscriptions next to it, so every controller guard reads the same way, rather than changing the repository queries. A quiz has a PublisherUserId of its own. A subscription only has ClassId, so I have to load the class through ContentRepository.GetClassbyId and compare the class's publisher.

There are edge cases. A missing subscription or class must count as not owned. ClassId goes through Convert.ToInt32, and I should check what that lookup returns for an empty value. In the quiz loop I skip ids the publisher does not own with continue, so the rest of the batch still runs. Tests should cover three things. Another publisher's subscription id must stay unchanged on delete, accept and decline. The publisher's own subscriptions must still work. A mixed quiz selection must process only the publisher's own quizzes.